The main form's source file carries using directives it does not need (transactions, management, network information, SQL client), and it fully qualifies the culture type even though the globalization namespace is already imported. Tidy this up so the file stays readable, with no change in behavior.

The file imports System.Transactions, System.Management, System.Net.NetworkInformation and System.Data.SqlClient. I believe nothing in this form uses them, though I still need to confirm it by building, since a stray reference such as a SqlConnection or NetworkInterface call elsewhere in the file would break once they are gone. The vi-VN culture setup writes System.Globalization.CultureInfo in full, while using System.Globalization is already at the top. That is redundant, so the short CultureInfo name reads better and compiles to the same thing.

I am choosing to tidy by hand rather than also reorder or sort the remaining usings, so the change stays minimal. Behavior stays the same: the thread culture and UI culture are still set to vi-VN at the same point, after the title and caption are built. Dropping a using only affects compilation, so a clean build and a quick launch of the form are enough to check it.